Offline earnings can break when the player changes their device language or region. The last-played time is saved as text in whatever date format the current culture uses. If the format changes between sessions, the saved time can be misread or fail to parse. Saved times should load correctly under any device culture. Separately, the reward popup that animates a given reward shows the base amount. The payout, though, has the revenue multiplier applied. The popup should show the amount the player actually receives, as the other reward display already does.

Right now SetLastTimeAsNow, SetLastTimeAsNowPlusSeconds and GetLastTime all go through DateTime.ToString() and DateTime.Parse with no culture argument. They only agree when the culture on the device is the same at write time and at read time. A player who saves under a month/day format and relaunches under a day/month format can get the wrong elapsed time, or an exception. I'll pin both the formatting and the parsing to CultureInfo.InvariantCulture. That includes the default value passed to GetString, so a first launch still parses as "now" and gives zero elapsed time. The alternative would be storing ticks or a round-trip "o" string. The invariant culture keeps the stored value a readable date and matches how the score values are now being stored. Times already saved under a non-invariant culture may still misparse once, which is probably acceptable for a one-time transition.

The same culture fix probably belongs everywhere PlayerPrefs holds dates or doubles: the notation timer, and the score, total score, temp score and XP values. I'm handling those alongside this one. A test should save a score, switch CurrentCulture to something like fr-FR, and check that it reads back unchanged. The same check would be worth having for the last-played time.

For the reward coroutine, the text uses _currentReward as it is, while the comment admits the payout multiplies by the revenue multiplier. I'll display _currentReward times ScoreManager.Instance.GetRevenueMultiplier(), the way DisplayReward does. The stored _currentReward stays the base value so the multiplier isn't applied twice at payout.